Several small faults show up in play. When a floor's ground breaks, only one item in a slot goes back to the pool, so a slot holding two items leaves one behind. A story level finished in its last seconds, with a pause and resume before the result, must pay its diamonds exactly once and still show success. The combined ball's adored emoji should appear for its set time and then rest for its interval. Playing an effect while the menu music fades in should not leave the music stuck below full volume. The user-info message should reach the data manager. Tables saved with Windows line endings should read cleanly, and dot decimals must parse correctly on phones that use a comma decimal.

The sound fault is the clearest. PlaySfx begins with StopAllCoroutines, which cancels every coroutine on the sound manager, not only the fade for the source being played. The menu music fades in through one of those coroutines, so playing any effect through PlaySfx during the fade-in freezes BgMusic at whatever volume it had reached. Nothing sets it again until something else touches that source. The comment above that call already names this risk.

I considered keeping StopAllCoroutines and then resetting every source to its default volume. That would still cut short fades that should finish, and it would snap unrelated sources. Instead I keep a dictionary from AudioSource to the fade Coroutine last started on it. PlaySfx looks up only its own source. If a fade is recorded there, it stops that fade and sets the source to originVolume from GetDefaultAudioSourceVolume, the volume the fade would have ended at. The isFade branch stores the new coroutine under that source, and fades on other sources run on untouched. An entry may point at a fade that has already finished. Stopping a finished coroutine should do no harm, and resetting to the default volume matches where a completed fade ends anyway. The non-fade branch leaves any stale entry alone, which I think is fine, but it deserves a second look.

The table reader splits lines on "\n" only. A file with Windows line endings therefore leaves a trailing "\r" on the last cell of every row. The names and types arrays come back as "speed\r" and "float\r", and the last column of data rows carries the same stray character. I add "\r\n" to the separators, ahead of "\n", so each line ending is consumed whole. The header comment should say that both endings are accepted.

GetFloat calls float.TryParse with the current culture, so on a comma-decimal phone "1.5" is read wrongly or rejected. I pass NumberStyles.Float and the invariant culture, since the tables are authored with dot decimals. A manager elsewhere parses string arrays into float arrays with the same culture-dependent call, and it needs the same change. Other float or double parsing in the project probably deserves a search too.

The remaining faults live in code I still need to open before I can name causes. These are the ground-break path that returns slot items to the pool, the story result flow around pause and resume near the end of the timer, the emoji show and rest timing on the combined ball, and the handler for the user-info logic message. For the slot, it probably returns only the first child rather than every item in the slot. For the story payout, the likely cause is that a pause or resume during the few seconds before the result restarts the countdown or pays a second time. I will confirm each before changing it.

The tests should pin the visible outcomes. Two diamonds parented into one slot must both be inactive after that floor is passed. Finishing the story level with three seconds left, pausing and resuming, should yield exactly 50 plus 30 diamonds and the success texture. The emoji should be hidden just after its two seconds and stay hidden through most of its four-second rest, then show again. BgMusic must reach volume 1 with the menu clip still playing after an effect is played mid-fade. The user-info message must set the self name in GameRank. A CRLF table under de-DE must give clean names and types and read 1.5, with the culture restored afterwards.